When I load a FactuSOL company file in the migrator, rubros, clients, suppliers and price lists come in with record counts, but marcas do not. Their grid stays empty and its status count is never filled. Marcas should load and show a count like the other sections, so they can be checked before migrating.

Today the load routine builds a `New DBF` for each source table and merges `GetInfo`'s result into `DSMigrador`. The tables it reads include F_SEC, F_PRO, F_FTE and F_LTA. It then binds the grids and writes each "N Registros" label from the grid's `RowCount - 1`. Nothing reads F_POS, which I take to be the marca table, so `dgvMarca` has no data and `ToolStripStatusLabel3` keeps its placeholder text. I'll merge F_POS the same way as the others, with one more `GetInfo` call beside F_LTA. I'll also set `ToolStripStatusLabel3` from `dgvMarca.RowCount - 1` so it follows the other labels' pattern. The minus one probably discounts the grid's new-row line.

I still need to confirm that `dgvMarca` is bound to `DSMigrador.Tables("F_POS")`. If it isn't, the count will stay at zero or go negative. The label's generic name is unclear. Renaming it to match `tssRegistros…` would be tidier, but it isn't needed here. `GetInfo` leaves errors to the caller. So if a file lacks F_POS, the whole load fails before `btnMigrarDatos` is enabled, the same as for any other missing table. A test should load a sample file and check that the marcas grid's row count matches the rows in F_POS, and that the label shows that number.